On the Caixa till screen, several controls do nothing. The timer never refreshes the order list, so received orders or the pending list go stale. Arrow keys and F1 on the order grid don't update the selection totals or the item grid. Delete and the other grid keys are ignored. Clicking the labels that should open order search, open the comanda screen, refresh the list or trigger receiving has no effect. Changing the till date doesn't reload that day. Please make these work again so the cashier can use the screen without workarounds.

The event procedures in this part of Caixa already hold the right logic. Timer1_Tick refreshes either the received list or the pending list based on baixaNoPedido. DataGridView1_KeyUp recomputes totals and the detail grid on Up, Down or F1. DataGridView1_KeyDown handles Delete with confirmation and the master password. The label clicks open LocalizarPedidos or Comanda, call Atualizar, or press BtnReceber. DataDoCaixa_ValueChanged presses BtnDoDia. None of these subs carries a Handles clause, though. Unless the designer file wires them with AddHandler, which I still need to check, nothing ever calls them. That explains every symptom.

I could attach the handlers in the designer or in a load routine with AddHandler. Adding Handles clauses on the subs keeps each wiring next to its code, and the sibling NfeDireto form gets the same fix. That only compiles if Timer1, DataGridView1, Label1, Label5, Label8, Label11 and DataDoCaixa are declared WithEvents in the designer partial, so I have to confirm that. I also have to confirm that the designer does not already AddHandler any of them, or a handler would run twice. A double KeyDown on Delete would ask for confirmation twice, and a double tick would reload twice.

One edge case: CarregarPedidos only starts Timer1 when TempoAtualizaPedidos is positive, so a tick handler has no effect when that setting is zero. Setting DataDoCaixa.Value in code also raises ValueChanged, which presses BtnDoDia, so any code that sets the date during load will now trigger a reload. A test should check that one key press, tick or click runs its handler exactly once. It should also check that changing the date reloads that day's orders.